Clean up two small spots in the network-setting tool. The mode switch on the second command-line argument and the JSON spec loader carry leftover scaffolding: a throwaway variable, names that say "xml2" for JSON text, and blank lines. Behaviour must stay exactly the same; the goal is readability.

In the argument handling, `args[1]` is copied into a local `mode` that is used once, as the switch subject. Switching on `args[1]` directly reads the same and drops a name that adds nothing. In `LoadSpecData_json`, a `des` variable is set to null up front, filled inside the using block by `JsonConvert.DeserializeObject<SpecData>`, then returned after several blank lines. The reader is called `reader2` and the text `xml2`, which is misleading, since the content is JSON. Presumably it was copied from an XML loader.

I'll rename them to `reader` and `json` and return the deserialized object straight from inside the using block. The reader is still disposed when the method returns. The encoding stays `Encoding.Default` and newlines are still stripped before parsing. A null result or an exception passes through to the caller just as before, so callers need no changes. A quick check that loading a known spec file gives the same `SpecData` as before is enough to pin this down.